The write and equality overrides on the PDF object types use misleading parameter names. The factory passed to `ViewContext` is called `activeUri`, the object number is called `firstNames`, and the object compared in `UnregisterActivity` is also called `activeUri`. These names make the write path hard to follow. Each parameter should be named for its role, the same way on the base and every override, and nothing should behave differently.

Today the virtual `ViewContext(BuilderFactory, Int64)` and every override take a factory named `activeUri` and a number named `firstNames`. Several of them use it to check `BuildSymbol` and `PublishTreeNode` against `generatorMap`, then call `OpenConnection` with both. `UnregisterActivity(IconType)` calls the other object `activeUri` too, even though in this file it is only type-tested and passed to the base. I am renaming these to `context`, `objectNumber` and `other` on the base declaration and on every override, in this file and across the other types. That way a reader sees one vocabulary instead of having to work out what each name means. The conditions, the `OpenConnection` calls and the `base.UnregisterActivity` call stay exactly as they are. This is a naming-only change. I am not restructuring the checks.

There are a few traps. One override body reads an `objectNumber` field that is separate from its parameter. It writes it into `FormatTreeNode` and passes it to `ReplacePlugin.ViewContext`. Renaming that parameter would shadow the field and quietly change which value is written. So in that one place I keep the factory as `context` but leave the `Int64` parameter named `firstNames`. In this file, the XmlFile pattern variable `firstNames` inside `UnregisterActivity` and the unrelated method that returns `firstNames + sizeof(long)` are separate names, and I leave them alone. The methods are internal, but any call that passes these parameters by name still needs checking. A build plus the existing output and equality tests should pin down that the written bytes and the comparison results stay the same.